When two power plans share the same name, choosing one of them in the power plan combo box can activate the wrong plan, or do nothing if the plan that is already active has that name. Selection should switch to exactly the plan the user picked.

Right now the selection handler takes the PwrPlanName of the entry at PowerPlanComboBox.SelectedIndex. It compares that name with ActivePwrPlan.PwrPlanName to decide whether a switch is needed. It then walks PwrPlanList looking for the first item with the same name and uses that item's PwrPlanGuid. With duplicate names, both steps are ambiguous. If the active plan's name matches, the "not active" check is false and nothing happens. Otherwise the loop stops at the first same-named plan, which may not be the one the user selected. Windows lets plans share a display name, so this can really happen.

Every PwrPlanItem already carries PwrPlanGuid, so I'll take the GUID of the selected entry and use it for both the active check and the lookup. I'm keeping the loop rather than reading the GUID straight from the indexed item, so the rest of the block stays the same. The bounds check on SelectedIndex against PwrPlanList.Count stays as is. I'll also update the Japanese comment to say the search is by GUID. A test should set up two plans with the same name, one active, select the other, and check that it becomes active.